The Qlik Cloud app definition has two modes, and the command's UI calls them "list" and "parameter". In code, though, the list mode is called `Value`. That clashes with the separate value combo box and its "Value" validation label, so readers easily take the mode for the selected value itself. The enum member should be renamed so its name says it is the list mode. Behaviour must not change: choosing, showing, loading apps and validating should all work as they do now.

Right now this command maps the type selector's StrTypeList option to QlikCloudAppDefinitionType.Value and StrTypeParameter to Parameter. Value then drives the rest of the command. It decides which controls are visible. It picks the option text when a definition is loaded, with the handlers detached. It decides whether apps load now or wait behind _needShowApps. It also decides whether Validate checks _cboValue or _cboParameter. Every one of those checks means "the list mode", but it reads as "the value". The label passed to validation is Localize("Value") in both branches, which makes the clash worse.

I'll rename the member to List and update all five uses here: the write-back from the selector, the visibility switch, the load mapping, the deferred app load, and Validate. The enum declaration itself has to change too, along with any other files that use the old name, and I still need to search the project for those. Since I'm already doing a naming pass, I'll also fix the casing of InternalIdp to InternalIdP in the credentials container, because it's the same kind of cleanup.

The main risk is persistence. If app definitions are saved with the enum's name rather than its number, existing saved commands would fail to read back or fall into the other mode. That needs a check before the rename goes in. If names are stored, the old name has to stay readable. A test should round-trip both modes: set the selector, read Type, reload, and confirm the selected option text. It should also confirm that Validate still checks the combo box for list mode and the parameter field otherwise, and that a definition saved before the rename still loads as list mode.